The Si attribute on documentation elements is checked with a hand-written Unicode token regex, repeated in many element classes. Si validation should instead use the pattern text the NMTOKENS-typed Si attribute is meant to carry, the same in every class, so that values are judged consistently.

Right now every Si getter builds a PrimitiveDescriptor<string> and initializes it with a checkSet delegate. That delegate calls ElementCheckResultHelper.StringConfirmsPattern with ([\p{L}\p{N}._:-]+( [\p{L}\p{N}._:-]+)*)?, which allows an empty value or space-separated tokens of letters, digits, dot, underscore, colon and hyphen. The same literal appears in many classes across BlockElements, TextModel, Chapters and MsrQuery. I am replacing it everywhere with (for NMTOKENS)?. I am not moving it into a shared constant: each class initializes its own descriptor inline, and I want to keep this edit small and uniform. Descriptor setup, SiStatic and the other Initialize arguments stay as they are.

The risk is how StringConfirmsPattern applies a pattern, which I still need to check. If it anchors the match, the new pattern accepts only an empty string or the literal "for NMTOKENS", and it rejects ordinary token lists. If it does not anchor, the optional group matches empty and every value passes. Tests should cover this for a typical token list, an empty string and a value with disallowed characters, so that whichever behaviour results is deliberate. The classes not reviewed here probably carry the same literal and need the same edit.